The scan-settings panel is out of step with the rest of the cockpit UI. It still reads the metric/imperial preference from the SmartFox connection object. It listens to the racing manager for observer settings sync and settings-tab changes, and branches on the old racing-mode flag. Other panels, such as the weather report, take these from the shared game state and the session event source. The panel should behave exactly as before: same unit suffixes and conversions, same tab sync, same save and close behaviour. Otherwise it can miss updates or show a unit system different from other panels.

Today the panel has four kinds of outside dependency. Start reads SmartfoxManager.instance.isMetric to choose " m/s" or " ft/s" for speed and " m" versus the imperial suffix for waypointPhotoDistance. ValuesChanged and SaveClicked use the same flag to turn metric input back into feet with 3.28084f before sending to sfsPublicMessages. The settings-apply path uses it to turn incoming feet into metres with 0.3048f. Start also subscribes OnObserverSettingsChanged and SetSettingTab to static events on RacingManager, and the OnDestroy-side cleanup unsubscribes them. onSettingTabChangeClicked and CloseClicked branch on GameStateManager.isRacingMode.

The problem is that these sources are being retired. Neighbouring panels now read the unit preference from GameManager.isMetric, subscribe to TSfsManager events, and test GameStateManager.IsMission. WeatherReport, for example, now hooks TSfsManager.OnWeatherReport and compares its cached isMetric against GameManager.isMetric. If this panel keeps the old sources, it can disagree with its neighbours on units. Worse, its handlers may stop firing if the racing-manager events are no longer raised, and the observer and pilot sides would then drift apart on scan settings.

My fix is to point every reference at the new sources and leave the logic alone. All seven isMetric reads go to GameManager.isMetric: the two suffix checks, the two conversion pairs, and the apply branch. Both isRacingMode checks become IsMission, keeping their polarity. setTimeSub is still sent only when not in a mission, and the unsaved-changes handling in CloseClicked still runs only in a mission. For events, OnObserverSettingsChanged moves to TSfsManager.OnSyncSettings, and SetSettingTab moves to TSfsManager.OnSetTimeSub. That second name looks like a timing event, but it is probably the counterpart of the setTimeSub message this panel sends for tab changes. I need to confirm its delegate signature still matches SetSettingTab(int). I could add a compatibility wrapper on RacingManager or SmartfoxManager instead of touching this file. But that would keep two paths alive, and the other panels are already moving directly, so I follow them.

The main edge case is subscription symmetry. Every += in Start needs a matching -= on the same new event in the teardown method. Otherwise a destroyed panel leaves a handler on a static event and gets called after destruction. I rewrite both sides together. The conversion factors and their direction stay exactly the same. Only the source of the flag changes, so rounding through the int casts behaves as before. I should also check when GameManager.isMetric is set. Start reads it once for the suffixes, so if it is filled in later than the SmartFox flag used to be, the suffixes could start out wrong.

Beyond this file, I need to check that TSfsManager actually raises OnSyncSettings and OnSetTimeSub wherever RacingManager used to raise its events. If it doesn't, the panel compiles but goes silent. Any remaining RacingManager subscribers should probably move in the same pass. SmartfoxManager.instance.sfsPublicMessages stays as the outgoing channel, since only the incoming side and the flags are moving.

A test should pin down four things. With GameManager.isMetric true, the suffixes are metric, saving sends feet (metres × 3.28084), and incoming values are converted with 0.3048. Raising OnSetTimeSub selects the tab, and raising OnSyncSettings applies the settings. After the panel is destroyed, neither event reaches it. Changing tabs sends setTimeSub only when IsMission is false.